Retrying a night from the pause screen leaves the pause overlay up over the new countdown. On game over, the gameplay canvas stays active under the game-over screen, so its controls (like pause) still respond. Retry should leave a clean, unpaused gameplay screen, and game over should hide gameplay.

Today the retry path in UIManager hides the victory canvas and shows the countdown and gameplay canvases. It then sets PauseCanvas to `_pause`, which keeps whatever pause state was current. Retrying from the pause screen happens exactly while paused, so the overlay stays up over the new countdown. The fix is to always hide PauseCanvas on retry rather than mirror `_pause`. Whether `_pause` itself is cleared elsewhere still needs a look. Core is also moving `_GameplayStop` into `_OnPlayEvent`, so the PlayEvent sent from here tears the running night down before the new one is built.

GameOverCanvasOn currently shows only the game-over canvas and leaves gameplay active underneath, unlike VictoryCanvasOn. Escape then probably still reaches the pause path. I'll deactivate GameplayCanvas there. The retry path turns it back on, so retrying from game over still restores gameplay. Tests should check three things. After a pause-then-retry, PauseCanvas is inactive. After game over plus Escape, neither the pause nor the gameplay canvas is active and nothing pauses. A following retry reactivates GameplayCanvas.